In the year statistics record table, the "纪录" (record type name) and "类型" (breaking type name) columns are declared as integers, though they hold display text. They should carry their names as strings, like the other name columns, so the record listing shows and handles them correctly.

In this field setup, each ID/name pair follows a pattern. F_RecordTypeID and F_BreakingType are int keys, and their companion name fields are the captions shown to users. F_OrgName, F_Name and F_PropertyName are all registered as typeof(string). F_RecordTypeName and F_BreakingTypeName, however, are registered as typeof(int), even though they carry the captions "纪录" and "类型". That looks like a copy slip from the neighbouring ID lines. Text such as a record type name probably fails to convert or displays wrongly when the table is filled.

The fix is to declare both name fields as string and leave everything else as it is. That includes the length argument of 0, the captions and the width of 4, which keeps them consistent with F_PropertyName. I won't touch the ID fields, because those should stay int. I still need to check whether any code reads these two fields as int values. A test should load a record whose type and breaking-type names are non-numeric text and confirm that both columns come back as those strings.